The resource exchange item in the exchange screen still casts the reward type to the old RewardTypeId enum and passes a showTag argument when building its cost and reward lists. It needs to work with the current reward-type enum and item-list helper so the exchange screen builds again.

Today, when a profile is set on ResourceExchangeItemUI, it builds the cost and reward lists through PubMethod.GetItemNormalDataList with showTag:false. It casts the first reward item's reward_type_ to RewardTypeId. Elsewhere, reward types now go through ERewardType. SignSys, for example, uses ERewardType.ERewardType_Card and similar values. I probably need to check that GetItemNormalDataList no longer takes a showTag parameter. If it doesn't, this call site won't compile. My plan is to switch the cast to ERewardType and drop the named argument, not add an overload that takes the old flag back.

Dropping showTag:false is only neutral if the helper's default, or the way it now works, hides the tag for these items. I still need to look at that, because otherwise tags might start to show on exchange items. I also need to check that any later comparison of rId against enum members uses the ERewardType names. A test should set a profile with one cost and one reward. It should check that the list counts and the reward type come through, and that the reward item shows no tag.